A new legislative file saved with an empty body does not reopen cleanly: opening it again raises an error instead of showing an empty document, and right after its first save the form can still claim there is something to save. An empty body should save, reopen, and close without complaint.

When the body editor has changes, or the record is newly added, the save writes the body back. If fragBody.IsEmpty, it nulls FileData, FileFormat and FileUpdated. That leaves a record with no format at all. LoadFields gives a format to a body that has none, so on reopen, or after the first save, the loaded format probably differs from what was stored. That mismatch likely shows as pending changes, or pushes the editor down a path that expects a work file. So I keep FileFormat when the body is empty and null only the data and the updated time. That is simpler than teaching the load path to tell an absent format from an empty body.

The editor also needs to handle a format with no cached work file by clearing to an empty document, rather than converting a file that is not there. Separately, new files should not be offered predefined templates, so a default printout is not taken as the body.

Tests should pin three things. A new file starts empty. Once saved, it reopens empty with no message boxes. After the first save, closing it asks nothing.